The IpfgForms code in the Fentanix fitting app imports several namespaces it never uses, among them the HearingInstruments and InsightProgramming business-layer namespaces and ParameteringFrameCollection. This clutters the files and suggests dependencies that do not exist. Drop the unused imports and leave behaviour unchanged.

This form file in ZalleRo.FittingApp.Fentanix.IpfgForms has a using block that pulls in ZalleRo.AppFramework.BusinessTypes.BusinessLayer.HearingInstruments, its InsightProgramming child, InsightProgramming.DeviceProperties.Instrument, and ZalleRo.AppServices.ParameteringFrameCollection. As far as I can tell, nothing in the file uses a type from them. They are probably left over from earlier code. They hide which dependencies the form really has, and they make it harder to move or trim those assemblies later. Other files in the app have the same problem, so I am tidying those in the same pass.

I only delete using directives. I drop the unused FG alias but leave aliases such as DataFac, and I leave whatever still resolves a name. The risk is an extension method or a type found only through one of these namespaces, so before I remove each one I check that no reference in the file still needs it. I expect no new test for this. What has to hold is that the solution builds cleanly, with no new unresolved-name errors and no change in behaviour.